The liquid-state class in the GTD business layer has private members with meaningless names (E2j7tqmO2T, M6g7NbMvw3, MuA7ISFTW0, Bgf7poen4Y, igjStHqA7). This makes pressure and enthalpy changes hard to read and review. The members should have descriptive names, and behaviour must stay exactly the same.

ChangePressure asks one helper for a NISTAgent.LiquidState at the current Temperature and the new pressure. ChangeSpecEnthalpy asks another helper for a state at the given enthalpy and the current Pressure. Both then pass the result to a third helper that copies it into the object. EnsureLiquidState lazily fills a cached agent field from a factory method. None of these names say what they do. I'm renaming them to StateAtTemperatureAndPressure, StateAtEnthalpyAndPressure, TakeOverState, CreateLiquidState and agentState. These describe what the call sites already show, and nothing is restructured.

The Vapor class is getting the same treatment, including agentState for its cached gas state, so the two stay consistent. Every declaration and every other reference to these members in the file, and probably in any partial or sibling files, has to be renamed together, or the build breaks. I should check for reflection or serialization that relies on the old names. Since nothing functional changes, the existing tests for pressure and enthalpy changes should pass as they are. A quick check that both methods still produce the same state values is enough.